MifidService has two crash paths. Parsing a service whose code text is shorter than two characters throws instead of simply not counting as a consulenza service. Comparing a service against null throws instead of returning false. Both cases should behave quietly.

When the service node is read, the code under US_X_CODICE is upper-cased, and its first two characters are compared with "CO" to set _isConsulenza. Substring(0,2) throws ArgumentOutOfRangeException when the text is empty or one character long, so a short code breaks parsing entirely. StartsWith("CO") gives the same answer for any longer text and just returns false for short text, which is the obvious fix. I'm not adding a separate length check in front of the Substring call. The typed Equals(MifidService other) dereferences other straight away, so passing null throws NullReferenceException. The usual convention is for equality against null to return false, so I add a ReferenceEquals(null, other) guard first. The field comparison stays as it is.

Whether an Equals(object) override or GetHashCode routes into this method still needs a look, but a guard here covers every caller. Tests should pin down a few cases. A node with an empty code and one with a one-character code should parse with _isConsulenza false. A code such as "co1" should give true. Equals(null) should return false.